The window query object that the placement backend relies on does not do what its contract says. The backend expects the monitor list to pair each display's device name with its device interface path, but it gets bounds instead. Several per-window queries also call the wrong Win32 function: the DPI context call, the root-ancestor lookup, the hung-window check, and the minimized and maximized checks. As a result, the backend sees the wrong window state. It can skip, misclassify or wrongly restore windows when it saves or reapplies a layout. Each query should return exactly what the contract documents.

The interface defines each member by its documented meaning, not its name. GetParent sets the thread DPI awareness context and returns the previous one or zero. GetWindowLong returns the ancestor of the given kind, with 2 meaning root. IsMinimized reports a hung window, IsMaximized a minimized one, and IsEnabled a maximized one. The current implementation follows the names instead. It calls GetParent, GetWindow, IsIconic, IsZoomed and IsWindowEnabled, so every answer the backend reads from these members is wrong. GetClassName already calls GetWindow with 4, which matches the owner semantics, so I leave it alone. The same goes for IsVisible and the extended-style read.

WindowRecord is now a record of two strings, a device name and a path. Passing display.GetBounds() as the second argument no longer matches that shape or that meaning, so GetMonitors should pass display.GetId(). I assume that returns the device interface path, but I need to confirm it against MonitorCatalog. The new import brings in the models namespace these types depend on. I also need to check that NativeMethods still declares everything this file calls. SetThreadDpiAwarenessContext, GetAncestor, IsHungAppWindow, IsIconic and IsZoomed are there. The old GetParent and IsWindowEnabled wrappers probably are not, which is another reason the old calls have to go.

I am keeping the confusing member names rather than renaming them. Renaming would ripple into every caller of the interface, while mapping the implementation to the documented semantics keeps the backend unchanged. A test should check that GetMonitors yields records whose path equals the display id, not anything derived from bounds. Where possible, it should also confirm that the hung, minimized and maximized checks come back on the members the backend reads them from.